The test suite never checks what the running site logs. It should confirm that the start command's output records the application starting, and records an unhandled exception when a request fails. That way, losing the logging that operators rely on to diagnose crashes would break a test.

The Site fixture starts the site's process with stdout and stderr redirected. The OutputDataReceived and ErrorDataReceived handlers are empty lambdas, so the output is drained and thrown away, and no test can inspect it. I will collect both streams into a StringBuilder and expose it through an Output property. Every append and read takes a lock, because the two handlers fire on background threads and can run alongside the test's reads.

The test requests Temnplates.aspx with CategoryID=nonsense and expects a 500. The misspelled page name is unclear; the assertion text names a FormatException, so the request must still reach the failing parse. The log line probably arrives after the response, so the test polls Output for "Global - Unhandled exception: " for up to 10 seconds. It then asserts "Global - Application started" and a regex match on "Global - Unhandled exception: .*FormatException".